In the log file, the column header row and queued records that hold no zero byte are written without a line end. Whatever is written next runs onto the same line, so the header merges into the first data row and those records merge into their neighbours. Each of these should end its own line, the same way the other rows in the file do, so the log reads and parses one row per line.

When the log is opened, the header StringBuilder is written as bytes, with a byte count of columnNames.Length, and nothing follows it. The rows built elsewhere in `write` get their line end from AppendLine. `qWriter` writes a queued record up to and including its first zero byte, or the whole array when there is no zero byte. In that whole-array case there is no terminator at all, so the next write lands on the same line. Both problems have one cause: nothing supplies the line end that AppendLine gives the other rows.

I'll keep one static byte array holding Environment.NewLine encoded as UTF-8, so these rows end exactly like the AppendLine rows. After the header I write it as a separate call, which leaves the existing character-count length alone. In `qWriter` I write it only when `IndexOf` finds no zero (count == 0). The NUL-terminated path stays as it is. The console echo is unaffected. A test should check that the first line of the log ends with the last header columns, and that a queued "State Entry" record is followed directly by a newline.